An enemy that is hit twice in the same frame gets killed twice. The first hit takes its HP to zero, but the object is only destroyed later, and the second hit counts the kill, XP and death statistics again. Hits on an already-dead enemy should do nothing. Separately, an enemy with no Animator currently crashes when it fires a player weapon or does touch damage. It should still fire and deal damage, just without playing an animation.

Right now TakeDamage in GenericEnemy runs its whole path on every call: blood effects, the HP change and the death handling. When HP reaches zero, the kill bookkeeping runs, but the Destroy is deferred. So a second bullet arriving in the same frame goes through everything again and increments the kill and XP counters a second time. The simplest fix is an early return at the top of TakeDamage when HP is already at or below zero. I prefer that to a separate "isDead" flag, because HP already carries the information. I'm applying the same guard in Sandbag's damage branch and in Player.TakeDamage, so all Damageable types behave the same. In the XP/kill test I'll call TakeDamage twice and assert that the matching death and kill counters are still exactly 1 and the others 0.

The animator issue is separate. In the enemyFiresPlayerWeapon branch, the Knife case calls _animator.SetTrigger("FireKnife") and the other non-flame, non-grenade weapons fire AnimatorPropertyKeys.Fire. PlayTouchDamageAnimation also sets FireKnife. All three dereference _animator unconditionally. I'll add a null check to each one, leaving the bullet spawning and firing rate alone. The J10 test gets a knife case with _animator nulled out. It should show that the bullet count is unchanged and that no FireKnife trigger is recorded.